In this database setup screen's constructor, the list of controls handed to translation sits in a local named `Temp`, which says nothing about what it holds. It should have a descriptive name so readers see at once that it is the set of controls to localize. Behaviour must not change.

Right now the constructor calls InitDefaults, then builds a list of controls in a local called `Temp`: the form itself, lbTitle, lbSubTitle, lbSQLServerName, rdCreateNew, lbDBName, lbDBInfo, rdUseExisting, lbSelectDB, lbDBBackup and btnTest. It passes that list to I18NTranslation.I18NControls as an array. `Temp` suggests something throwaway. A name like `controls` matches the element type and the method it feeds, and it reads naturally next to the existing comment about the combo, the text box and lbDBServer being left out.

This is only a rename of a local variable. The list contents, their order, the exclusions and the MouseHover hookups that follow all stay as they are, so translation runs exactly as before. The variable is used only in the I18NControls call a few lines below, so no other code has to change. I don't plan a new test. A build and a quick look at the translated captions on the screen should be enough to confirm nothing moved.